Several content-authoring mistakes can break a playthrough. A stat action or stat condition whose value is empty or not a number, such as "lots", should change nothing and count as not met, and the actions after it should still run. A scenario with an empty start, win or lose scene should keep the player in the current scene. A hand of three cards should sit centred under the table instead of leaning to the left. After a stat is deleted in the editor, the rebuilt stats bar should stop tracking it.

Today GAAddStat.Execute passes values[1] to int.Parse. An empty or non-numeric value throws, and the throw stops the action list. Every action after the bad one is lost. The three stat conditions, GCHasStatAbove, GCHasStatEquals and GCHasStatBelow, also call int.Parse in IsValid, so a half-filled condition throws too. I am switching these to int.TryParse. An action with an unreadable amount returns without touching the stat. A condition with an unreadable value falls through to the !base.IsValid branch, so it reads as not met. Set Stat probably has the same int.Parse and needs the same guard. I still need to check that.

While I am in those classes I have two smaller fixes. The stat pickers' callbacks read stat.Name without a null check, so backing out of the picker can throw. I will write "" when stat is null. The DisplayName in the three conditions has a misplaced parenthesis. The " Value:" part only appears when no stat name is set, so once a stat is picked the value is hidden. I will close the ternary before " Value:".

The test chain is Set Stat Gold 2, then Set Stat Gold "", then Add Stat Gold "lots". After that it executes three events, each guarded by a Has Stat Above/Equal/Below condition with an empty value, and finally adds a session rule "Done". Gold must end at 2, and of the three side events plus Done, only Done should have fired. This proves that nothing threw partway, that the bad values left the stat alone, and that the conditions counted as not met instead of passing by accident.

For scenarios, I want a "Void" scenario with StartScene, WinScene and LoseScene all "". Picking it from the ScenarioGallery must make it the current scenario without an error. After entering Cellar, calling Win and Lose must print nothing and leave CurrentScene on Cellar. An empty name means the scenario names no scene, so the player stays put. Trying to load it is wrong. The hand layout currently places the three cards at rates 0, 1/3 and 2/3 along the border, which gives x -300, -100, 100 and tilts 30, 10, -10. That is weighted to the left. Spacing them at 1/6, 1/2 and 5/6 gives -200, 0, 200 and tilts 20, 0, -20, with the middle card at the arc's top of -260. I will update the existing layout test's expected numbers and comment to match, not add a new test.

The stats bar holds rows per stat. If Gold.json is deleted and the stat picker reloads, a StatsContainerUI that is deactivated and reactivated should rebuild from the current list. Gold's row should no longer follow it. The session value itself must stay intact, so entering Earn still moves Gold to 6. I am appending that to the existing stats-bar test. The other half of this work lives in the pickers: edits must write the new file before deleting the old one, and duplicating an entry whose icon is missing must not fail. Those already have their own tests elsewhere.